This bill-entry form works, but parts of its code are hard to read and maintain. Several locals have generic names such as flag, str, num, query through query4, view4 and view5, which break the naming style used in the rest of the form. Some objects are created and never used. A summary comment still describes the lookup key by its raw key code. I want these parts tidied so they read like the rest of the form, without changing anything the user sees: the same validation, lookups, dialogs, captions, messages and save behaviour.

The form mostly uses a prefix style for locals: oPropView, oSPView, oMaterView and sSQL. A few places break from it. The check before saving uses a bool named flag to record whether any row in grdMain passes IsNullRow as non-empty. The save routine reuses the name flag for the result of AddBill or ModifyBill. The grid key handler names the message from SetGridByStockPlaceByWh str. The four report-dialog branches create Gy_ReportQuery objects named query, query2, query3 and query4. The material drop-down code uses num as its loop counter and str for the typed keyword. These names hide what each variable is for. flag means two different things in two places, which is the worst case.

The fix I want is renaming only, with each new name saying what the value holds. The row check becomes bHasRow. The save result becomes bSaved. The lookup's ref message becomes sMsg. The drop-down keyword becomes sKeyWord, and the counter becomes a plain i. In the report branches, each if block has its own braces and builds a dialog, sets sSQL, sDlgWhere and ModCaption, then calls ShowDialog. Because of that, they can all use the same name, oFrm. This matches what the name means better than numbering them. I could pull those four blocks into a shared helper, since they differ only in SQL, where-text and caption. That would change the code's structure rather than its readability, though, so I am leaving it for another time.

There are three dead objects. In the grid key handler, view4 (ClsGy_Material_View) and view5 (ClsGy_Unit_View) are constructed and never referenced. In the material drop-down, a ClsGy_MatePriceSup_Ctl named ctl is created and never used. Dropping them only makes sense if their constructors do nothing observable. I still need to check those three constructors for database access or shared state before I remove them. The doc comment on the key handler explains that 0x76 is F7. The switch already uses (int)Keys.F7, so the comment can simply say F7.

The rules for C# scope are the main risk. Reusing oFrm in four sibling blocks is legal only if no local called oFrm exists in an enclosing scope of that handler. The same applies to i in the drop-down branch and sMsg in the key handler's switch. I need to search each method for existing declarations of those names. I also need to check the parts of the switch that are not next to the stock-place case. The case labels in a switch share one scope, so a second sMsg there would stop the build.

Nothing outside the file should need changes. All the renamed identifiers are locals. ClsBaseSelect.SetGridByStockPlaceByWh and ClsBaseDownSelect.SetGridByMater receive the same arguments in the same order, and the ref parameter is still passed by reference. No other code file is touched.

Since behaviour must stay the same, tests should cover what the user sees. A bill whose rows are all empty must still be refused with "表体明细行不存在！请录入！". A failed AddBill or ModifyBill must still show "保存失败!原因:" followed by sExeReturnInfo and leave the form in its current status. An F7 stock-place pick with no warehouse should still show the returned message and leave the cell text as it was. A successful pick should still fill the number. Each of the four report keys should still open a dialog with its own caption and query. The material drop-down should still appear at the same computed x and y, and it should still refresh the code, name, model and unit after a match.